When a user declines the UAC elevation prompt while the download manager registers itself, the command launch fails with an exception, and registration does not continue. A declined prompt should be logged and registration should carry on. The launched process object should also be cleaned up afterwards.

ExecuteCommand builds a Process with a hidden window and calls Start. It never waits for the process and never checks the exit code. The comment above it claims a declined elevation prompt goes unnoticed. That is not quite right, because when the user cancels the prompt Start throws a Win32Exception. Nothing in ExecuteCommand catches it, so the exception probably leaves SetDownloadManagerPath and the rest of registration. The Process instance is also never disposed.

I'm keeping the fire-and-forget design, because waiting on the exit code would mean blocking on an elevated child. I'll wrap only the Start call and catch Win32Exception specifically. Then other failures, like a bad ProcessStartInfo, still surface. I'll log it with _logger.LogError along with the file name, and that needs the System.ComponentModel using. I'll make the Process a using declaration. Disposing it only releases our handle, so the started child keeps running. I'll rewrite the comment to say what happens now. A test should check that a failing Start is logged and does not throw out of ExecuteCommand.